When a MonitoredSensorsChangedEvent or AlertedSensorsChangedEvent from AlertedSensorManager 1.0.6 is decoded from JSON without a pre-existing value object, the inherited base-event fields come back empty, although the JSON carries them. Only the subclass fields like counts and changedSensors are filled. The decoded event should contain every field, base ones included, so consumers see complete event data.

In both DecodeValObj overrides, `_vo` is either a cast of the incoming `vo` or, probably when `vo` is null, a freshly created event instance. The subclass fields are then written into `_vo`, and `_vo` is returned. The call to `base.DecodeValObj` is handed the original `vo`, not `_vo`. When a caller supplies an object this works by accident, because `vo` and `_vo` are the same instance. When `vo` is null, the base decoder probably builds and fills its own throwaway object. The inherited fields never reach the returned `_vo` and stay at their defaults.

The fix is to pass `_vo` to the base call in both overrides, so one instance receives every field. I keep `_vo` as the single target rather than copying fields afterwards, since that is the pattern the subclass lines already follow. Other generated event decoders in the project may have the same slip and still need a look. A test should decode each event with a null `vo` and check that a base field from the JSON is set on the result. A second case should pass an existing instance and check that the same object is returned and fully populated.